When a CHP unit sits ahead of a boiler in a heating generation unit, it should deliver its given share (beta) of the unit's whole heat. Only the rest should go to the remaining generators. Today it does not reliably get exactly that split, so the CHP and boiler outputs come out wrong.

In the base calculator, GeneratorCalculatedBeforeGeneration decides from the generator alone whether CalcGenerator skips it. The 2018 override returns true for solar and the two heat-pump component types, which were already calculated against the unit's whole demand before generation. A CHP unit is never on that list, so CalcGenerator computes it again. The intended result is for its share to be taken once from the whole heat, with the rest left to the boiler. The pre-generation step probably also needs to handle CHP in heating units so that the early calculation actually happens.

The decision depends on the unit type as well as the generator, since only heating units (P5HeatGenerationUnit) get this treatment. So I am adding an optional P58GenerationUnit parameter that defaults to null and passing pUnit from CalcGenerator. Because of the default, other callers keep compiling. A null unit never counts as a heating unit, so CHP keeps its old path wherever no unit is passed. A test should insert a CHP with beta 0.6 before the boiler. It should then assert that fQ_h_outg_CHP_a is 60% of the unit's annual outgoing heat and fQ_h_outg_HP_a is 40%.